Copper test settings record only the name of the limit in use, so nothing stored says what that limit actually allows. Settings should keep the limit's values alongside its name. A custom limit should keep those of the limit in use, and settings saved before this should grade by the Cat 6 channel.

The copper settings class today holds LimitName and ExpectedWiremap. There is nothing that says what length, loop resistance, category or channel-versus-permanent-link the named limit means. ExpectedWiremap is an OptionalField with an OnDeserializing hook that resets it to straight-through, so older saved settings load cleanly. I'll give the settings a CopperLimitData field and mark it OptionalField the same way. The SetDefaults hook also sets it to a fresh CopperLimitData. Its defaults (Cat 6, channel, 100 m, 25 ohm) then become what old settings grade by. Resetting in OnDeserializing rather than trusting the initializer matters, because field initializers don't run during binary deserialization.

The mediator's Limit update has to set LimitData from CopperLimitData.Find. It does this only when Find returns something. A custom limit name therefore leaves the previous values in place, and that matches the doc comment. Tests should check three things: a stream without the field deserializes to Cat 6 channel values, choosing a TIA or ISO name stores its values, and choosing a custom name keeps the old values.